This class sends hard-coded join numbers to its slaves: 17229 and 17230 for the backlight on power resume and standby, 27305–27307 for the mute and volume hard buttons, and analog 21633 for starting and stopping the trace test. It also raises its start event by a literal name string. Bare numbers hide what each join means and can drift from the project's shared definitions. A local variable named for the TSV is reused for the CCS slave, which misleads readers. I want the code to read by meaning, with the same joins, values and event sent as today.

The power-broadcast handling sends pulses to slaves on fixed join numbers. On standby it sends a 1 and then a 0 on join 17230 to the TSV slave and to the CCSTx slave. On resume it does the same on 17229. The hard-button mouse handlers send 1 on MouseDown and 0 on MouseUp to the Lync slave on 27305 for mute, 27306 for volume up and 27307 for volume down. The trace test start and stop handlers send analog 21633 to the SlaveMgr slave, with the value 1033 to start and 2057 to stop. Startup raises the USM event by the literal "UtsSlaveMgrStartEvent". None of these numbers or the string say what they are. The only explanation is in comments that also repeat the raw numbers.

The project already has named join definitions. These are the Digital and Analog enumerations, and USMDef holds the start event name. I want this file to use them: Digital.System_Backlight_Off and Digital.System_Backlight_On for the backlight pulses, System_Hardbutton_2, _3 and _4 for mute, volume up and volume down, Analog.TraceFlag for the trace test join, and USMDef.StartEvent for the start event. SendDigital and SendAnalog take integers, so each enum member needs an explicit (int) cast. I could add local constants in this file instead. That would only make another copy that can drift, and the shared enums are what the slaves are presumably defined against. Before I switch, I need to confirm that each member really has the numeric value it replaces, and that USMDef.StartEvent holds exactly "UtsSlaveMgrStartEvent". A mismatch would silently send a different join or event name.

The DbgTrace.TraceVerbose calls log the join with {0}. I'll pass the casted int there as well, not the enum member. That way the log keeps printing the number rather than the member name, and existing log reading is not affected. The trace values 1033 and 2057 stay as literals. They are payload values, not joins, and I have no named definition for them here. The comment keeps saying which value starts the test and which stops it.

The local slvSrvTsv is assigned from GetSlave(SlaveType.TSV) and then reassigned to GetSlave(SlaveType.CCSTx) in both the standby and resume branches. I'll rename it to slave so the name fits both uses. Each branch declares its own local in a separate case scope, so the rename has to happen in both. I'm keeping the null checks as they are, so a slave that is not connected is still skipped. The comments about the pulse pattern and backlight joins get rewritten to use the names instead of the numbers. A comment that quotes a number the code no longer uses would be confusing.

A small related cleanup: the join-mk manager dispose failure writes e.Message.ToString() to the console. Message is already a string, so calling ToString on it adds nothing. I'll pass e.Message directly. The output stays the same.

There is no behavioural change intended, so a test should pin down the wire values. The standby branch should still send 17230 as 1 then 0 to the TSV and CCSTx slaves, and the resume branch 17229 the same way. The mute, volume up and volume down handlers should send 27305, 27306 and 27307 with 1 on press and 0 on release. Trace start and stop should send analog 21633 with 1033 and 2057. Startup should still raise the event named "UtsSlaveMgrStartEvent". A simple assertion that each enum member casts to its old literal would catch any future renumbering.